Three detective-mode problems need fixing. The possible-countries panel stays empty when a clue is shown, so players never see the clue's candidate countries. It should list them in the clue's order and dim the ones a found lead rules out. The robot's pointer breaks once the lead it points at is destroyed; it should move on to the next lead tagged for it. PopTo pops the scene stack whenever the target is the scene just left, even when that scene was left by a plain switch; that lands the player in the wrong scene. Regression tests should cover all three.

Start with the countries panel. In PossibleCountries, the handler for "SetPossibleCountries" takes the status's ClueData and starts with an empty `locations` list, then builds an exclude list from the leads. Nothing ever fills `locations` from the clue, so the grid gets no rows. The clue already carries its candidate keys in `data.countries`. Mapping each key through `DatabaseAsset<LocationData>.Get` gives the list in the clue's own order, which is what the grid should show. I'll check that the file has `System.Linq` imported for the `Select`/`ToList`.

The robot pointer fails differently. `Point` is a `while (true)` coroutine that reads `target.position` every frame. When the lead object is destroyed, Unity's null check makes `target` compare to null and the next access throws, which kills the coroutine. The pointer then freezes, or the error spams. I could guard each access inside the loop, but that leaves a coroutine spinning on nothing. The cleaner fix is to loop only while `target != null`. Once it exits, `Point` starts `SearchForTarget` again, which already knows how to find a "RobotClue" object. That reuses the existing search instead of duplicating it, and it naturally handles a lead that disappears mid-frame. If no other lead exists, the behaviour depends on what `SearchForTarget` does when nothing is found, and that still needs a look.

For PopTo, the current check compares against `PreviousScene`. That is only the scene the player came from, not necessarily what sits on the stack. Take this sequence: push into Detective, plain-switch to Travel, then PopTo("Detective"). `PreviousScene` is Detective, so it pops, and it probably lands on whatever was pushed below. The stack is the real source of truth. PopTo should pop only when `sceneStack` is non-empty and `Peek()` equals the target, and do the plain switch otherwise. The empty-stack check matters because `Peek` throws on an empty stack. I'll update the doc comment to say "the scene on top of the stack".

The tests go in the detective jobs test class. For the panel, I'll extend the existing yeti magnify test. It needs a PossibleCountries with a grid and one UILabel template, a frame step so it subscribes, and then the broadcast. Rows should read canada, norway, japan, localized from each location's title. After the magnify lead that excludes japan is found, alphas should be 1, 1 and 0.35. This pins both the source of the list and its order. It needs `System.Linq` in the test file too.

For PopTo, a login-based test does the push into Detective, the switch to Travel, then PopTo("Detective"). It asserts via `Load` that the Detective scene is what gets loaded.

For the robot, I'll build a minimal scene with a main camera carrying a UICamera, a UIRoot, and an inactive Robot object with a RobotTool and its camera, arrow, blip and full children. Activating it and stepping lets `Start` hide it, and reactivating starts the search. With one tagged lead, the blip should sit at its position. Then I add a second tagged lead and destroy the first. `Destroy` only takes effect at frame end, so two steps are needed before asserting that the blip moved to the new lead. That sequence is exactly the one that used to throw.